The prison tests today check capture and ransom only through the message handler. Two prison behaviours a player sees have no test. The first is opening an empty prison at home, seeing its level, its upgrade line and a player who can be captured, confirming the capture, and then finding that player's name on the prison's board. The second is what an enslaved role sees: its master's head, name, level and the time left on the main screen. Both need tests so that a regression in either screen is caught, not just one in the server exchange.

The prison tests now call Home_SendMessageHandler methods such as slaveRansom directly and then poll the home data with SkillHome.Until. Nothing taps the prison in the home scene or reads the main screen's master panel. A break in Home_PrisionUI, the confirm dialog or MainCityUIShow's master widgets would therefore go unnoticed.

For the capture test I enter the home through CreateSecondaryUI.Instance().EnterHome() and wait for Home_Ctr.IsAtSelfHome(). Then I click the "Prison1" child of Home_PrisionCtr with the HomeTests.Click helper. The window comes up before the list of capturable players has loaded, so I wait until the "Infor/mingzi" label of availablePlayer has text. Only then do I assert "Lv.1", the first upgrade line "监牢1级：奴隶产出10点" and the candidate's name. Clicking the player should open the dialog "确定要抓获路人己吗". Confirming it should put the name into Home_Ctr's third board label, allNames[2]. On the server side, other.OwnerId should become our role id, so both the UI and the state get checked.

For the master head I use the harness's server.Enslave with a master of head 3 and level 5. I believe the third argument, -1, is a duration, but I still need to confirm what it means. The test waits until masterHeadObj is active and salveLeftTime has text. It then expects "主人恶霸乙", sprite "3" and level "5". The countdown is the awkward part. A full day left prints as 00:00:00 because the days are dropped, and a moment later it reads 23:59:5x. I use a regex that allows either value rather than pinning one exact string, which would be flaky. I keep the test checking what the screen shows today and do not try to change how days are displayed here.

Each test uses its own role names ("监牢己", "路人己", "监牢庚", "恶霸乙") so the data does not collide with the other prison tests. SkillHome.Enter no longer clears the home, build queue and skill singletons before entering the main city. I should probably check that EnterMainCity resets that state, because otherwise prison data left over from one test could leak into these.